The client list built for confirmations and contracts by `getClientlisttable` in `tranposplus` breaks for users scoped to a branch. For a sub-branch head office user, or when a family or dealer filter is active, the branch conditions come out as SQL that is malformed or does not filter. The query then fails or returns the wrong clients. The list should hold exactly the clients of the chosen mode, limited to the user's sub-branches and families. It should also still give the message "Please try after selecting a branch." when no branch applies. This list drives who gets confirmations and contracts, so wrong rows mean wrong recipients.

In `tranposplus`, the scope clauses are built as strings (`tcBranchcode`, `tcSubbranchcode`, `tcSubbranchcodes`) and then joined into the client query. For a sub-branch head office with up to 75 sub-branches, or an individual login, the branch clause starts as "( substr(cFirmnumber,1,2) in (''" with no leading " and ". Spliced after an existing condition, that is not valid SQL. The dealer-mapping variants have the same missing " and ". On top of that, they quote the user id as firm number, then "'.'", then user id. This closes the literal early and leaves a stray dot between two strings, when what is wanted is a single 'firm.user' literal.

The family, dealer and similar filters open with " and (''". The loop then appends the per-code terms. A bare empty string literal is not a usable boolean to OR against. I want the group to start from a false seed, " and (1=2", so that each appended term widens the match and an empty list matches nothing. The separators written between elements are currently ",". I am making them empty, which assumes each element's term already carries its own joining text. I need to confirm that against the lines inside the loop before relying on it, because a stray or missing comma there would break the IN list.

I am keeping the existing string-building shape and not rewriting it to use parameters. The function takes a long positional argument list and is called from many places. The smallest correct fix is to make every clause self-contained: each one starts with " and ", so it can be appended after anything. That also means the call sites that concatenate these clauses must stop adding their own " and ". Otherwise we end up with "and and". The code further down that uses `tcBranchcode` and `tcSubbranchcodes` still needs a careful read for exactly that, in every mode branch of the switch on the angle.

There are edge cases to keep in mind. `gaSubbranchho` and `gaSubbranchcode` are terminated by an empty entry, and the loop looks one element ahead to decide on a separator, so the last real element must not get a trailing joiner. A client with a NULL email or a NULL secondary pincode must fall out of or stay in a mode exactly as before. The bounced, failure and merge switches narrow the contract list, and none of that should depend on branch scope. When no branch applies, the function must still return null and set `gcErrormessage` to "Please try after selecting a branch.". It should not throw a SQL error instead.

For the tests, I am seeding vconfirmindi, vconfirmjoint, vbiconfirmedclient, vcontractindi, vcontractjoint and vcontractclient with clients split across the AB and CD prefixes and the FA and FB families. A theory then runs as the head office ("HHO") over modes 1, 2, 3, 5, 6 and 8, plus the bounced, failure and merge variants. It pins the exact CFIRMNUMBER sequence for each, including an empty result for mode 6.

A second test switches to branch "H1" with `gnSubho` set and sub-branches AB and CD, and expects AB.C1, AB.C4, CD.C2 and CD.C5. It then turns on `gnFamilyfilter` with families FA and FC and expects only AB.C1 and AB.C4. It reopens `gcConn` between calls, because the method probably closes it. Finally, on the same session, a call without the extra condition and dated today must return null with the branch-selection message. What exactly triggers that path needs a look before I trust the assertion.